UnionPay cancel and refund requests crash when the operator enters a short or malformed reference number or memo. For example, a cancel with a reference number under six characters throws instead of being rejected. These inputs should fail gracefully: the cancel path should return the "请确认您是否输入有误!" message, and the other paths should not throw.

The cancel branch (TransType.Cancel) calls input.ReferenceNo.Substring(0, 6) directly. A null reference number, or one shorter than six characters, throws. The refund branch only checks Memo.Length > 18 before splitting on '/' and using the pieces. A memo that long but without a third segment, or whose date segment has fewer than eight characters, still breaks later. The memo is supposed to be "posTrace/hostTrace/yyyyMMdd". In the later branch, which is guarded by ReferenceNo.Length > 0, any reference number of one to five characters also makes Substring(0, 6) throw.

For cancel, I reject invalid input early and return the output with MessageText "请确认您是否输入有误!", the same way other invalid input is reported. For the refund memo, I extend the existing condition to require more than two '/' parts, with the third at least eight characters. A failing memo then takes whatever the else path already does, so I need to check that path. In the later branch a short reference number is still usable, so there I clamp the substring length with Math.Min instead of rejecting. Tests should cover a null reference number, a five-character one, a one-character one on the later path, and a long memo missing the date segment.